The test suites check in two separate places that the game window sits centred on its display. The two checks disagree: the overlay tests always measure against the first display. A window on another monitor would be judged wrongly. I want one shared centring check that measures against the display the window is actually on.

Right now OverlayTests has a private AssertCentred that takes the bounds of display 0 and compares the window's position with the centre of that rectangle. OverworldTests does the same arithmetic inline, but it asks SDL_GetWindowDisplayIndex for the window's own display first. So the two checks of one property can disagree: on a multi-monitor setup, the overlay version would fail a window that is properly centred on a secondary display. I'm adding one helper to the shared Host class and using the per-window display index, because that is the correct reference.

I'll delete the private copy from OverlayTests and point both of its call sites at the Host helper. The inline block in OverworldTests gets the same replacement. The expected position stays the display origin plus half the difference in size, using integer division, so on a single display the existing assertions keep their meaning. Host has to pull in SDL by its fully qualified name, since I'm not sure it already imports that namespace.